Digging with the golden trowel can turn up an egg or a stone. There is no automated test showing what happens to that loot. The intended behaviour needs locking in. The loot is thrown a cell or two away from the dug cell and lands snapped onto a grid cell. It lies there until the player walks over it. Then it flies into the player's storage and disappears from the world, so the player ends up with exactly one egg. Without a test, changes to digging, dropping or pickup could quietly break this loop.

The storage tests already drive the player through scripted frames and check grid positions and inventory. Nothing covers loot that comes from digging. Loot appears only sometimes, so the test can't dig one cell and expect a drop. I walk a patch of cells, x 31 and 32 over a list of z rows, and dig each one by clicking it with the trowel selected ("key Alpha1"). Once loot exists, the dig step stops clicking and only waits a frame. That way further digs can't disturb the item or make a second one.

Between digs, a watcher polls for any CollectableObject whose name isn't "Corn". It records the cell that was just dug when loot first shows up. It records the loot's position at the first frame where IsCollectable is true, which I take to mean the item has landed. Then the test drives toward "Egg(Clone)" and waits 150 frames so pickup can happen.

The assertions check several things. The landing spot is at least 1 and under 2.5 from the dug cell, matching "a cell or two". The landing spot is within 0.01 of its grid position. The loot reference becomes Unity-null once it is destroyed. The player's inventory holds exactly one Egg.

I still need to check one edge case: what happens if the drop is a stone, not an egg. The test as planned assumes the first loot is an egg and goes looking for "Egg(Clone)". If the RNG can't be seeded, that may need a look.